When a saved JSON file is damaged or holds content that isn't valid JSON, loading it quietly hands back a fresh default object. The next save then overwrites the user's file with defaults, and the data is lost with no sign of what went wrong. Unreadable files should fail loudly. Only a missing file should fall back to defaults.

Right now `Load` catches `JsonException` and returns `new T()`. It also returns `new T()` when deserialization yields null. So a corrupt file looks exactly like a missing one, and a later `Save` overwrites it. I want `Load` to return `new T()` only when `File.Exists` is false, and otherwise hand back whatever `JsonSerializer.Deserialize` produces, exceptions included. The `string.IsNullOrEmpty(path)` guard is redundant because `File.Exists` already returns false for null or empty paths. A file holding the literal `null` now gives back null instead of a default. That is a real behaviour change that callers may have to handle.

In `Save`, `Path.GetFullPath` is already called before the empty-folder check, so a bad path throws there anyway. The check guards little beyond root-level paths, and I can call `Directory.CreateDirectory` directly. Callers that relied on silent recovery probably need a look so they catch and report load errors. Tests should pin down three things: malformed JSON throws `JsonException`, a missing file yields a new `T`, and `Save` creates nested folders.